Opening an offline scope file leaves debris behind. Each open leaves empty .tmp files in the temp folder that nobody deletes, and they pile up over time. When opening fails, the owned window that was already created is never closed, and it lingers after the warning box. Opening a recording should leave no stray temp files, and a failed open should leave no window behind.

In OpenOfflineFrame the Window is declared inside the try block, so the catch cannot reach it. If anything throws after it is constructed and owned by parent (building OscilloScopeHost, loading the archive, and so on), the window stays alive and only the message box is shown. I'll hoist the variable above the try, initialise it to null, and call window?.Close() in the catch before the warning. The null check covers a throw during the Window constructor itself.

The temp-file leak comes from the extraction helper. Path.GetTempFileName actually creates an empty .tmp file on disk. The code then calls Path.ChangeExtension to get a .lscsf or .lsr path, and extracts into that other name, so the original .tmp file is orphaned every time. Deleting the .tmp file right away would also work, but it means two filesystem operations for a name we never use. Combining Path.GetTempPath with Path.GetRandomFileName gives a unique name without creating anything, and ChangeExtension still applies as before. Whether the extracted .lscsf and .lsr files are cleaned up later still needs a look. A test should check that extraction creates no extra files in the temp directory apart from the two extracted ones, and that the extensions stay .lscsf and .lsr.